The docking layout code is cluttered with casts that do nothing. Constants are wrapped in byte casts before they are passed or assigned, a byte is widened to int by hand before adding to it, and elsewhere in the library a window handle that is already an IntPtr is cast to IntPtr again, and an int counter is cast to int. The noise makes the edge and section arithmetic in the resize logic harder to read and review. I want these redundant conversions gone, with behaviour left exactly as it is: the same edges and sections are adjusted, with the same values, and the same window calls are made.

In the splitter/resize routine, btMin is set to DockFloatControl.IDW_DOCKBAR_TOP or IDW_DOCKBAR_LEFT, depending on whether the dock style is left/right or not. Each assignment goes through a (byte) cast. Later, ShrinkSecs is called once with btMin and once with (byte)((int)btMin+2), which stands for the opposite edge's style. ShrinkBlock is called four times with Window32AndCst.TOP_MOVE or LEFT_MOVE, and every one of those is wrapped in (byte). None of this is a bug. It is just noise around arithmetic that already needs careful reading.

The casts on the constants are not needed. The assignments to btMin and the ShrinkBlock arguments would compile as byte without them. Either those constants are declared as byte, or they are int constants whose values fit in a byte, and C# converts such constant expressions to byte implicitly. I still want to check the declarations to be sure nothing depends on a narrowing cast. The (int) in (int)btMin+2 is also redundant, because byte arithmetic is promoted to int anyway. The outer (byte) has to stay, though: btMin+2 is not a constant expression, so it is an int and cannot be passed where a byte is expected without an explicit conversion. So that one becomes (byte)(btMin+2). I'm not removing it or changing the parameter type, because that would alter the ShrinkSecs signature and its other callers.

The same cleanup goes elsewhere in the library. In the pop-up's show method, base.Handle is already an IntPtr, so the cast before ToInt32 can go; the call to ShowWindow with SW_SHOWNOACTIVATE is otherwise unchanged. In GetCount, the (int) on m_iCount is dropped, which probably means the field is already an int. I should confirm that, since a cast from a wider type would not be redundant.

The generated code should be equivalent, so a test should pin down behaviour rather than syntax. Dragging the splitter on a left/right-docked bar should call ShrinkSecs with the top style and the top style plus two. A top/bottom bar should do the same with the left style. The ShrinkBlock calls should keep passing the TOP_MOVE and LEFT_MOVE values, and the minor/major sizes should come out the same, for example minor 100 and major Y 200 H 150 with a bias of 20 giving minor 120 and major Y 220 H 130. A clean build is the main check that every dropped cast really was redundant.